In the kitchen view, marking a product as idle, whether through the idle action or the Q key, records it as not started instead. A product that has already been worked on appears never begun. Setting it idle should save an idle status so kitchen staff see its real state.

The controller has two routes to the idle status. One is the handler Events_SaveKitchenProductIdleStatus. The other is the keyboard switch, where Key.Q sits next to W for Processing1. Both call SaveKitchenProductStatus with ProductProcessingStatus.NotStarted. The handler's name and its place before the processing keys show that an idle status is meant. NotStarted is a different state, so the stored value is wrong. ProductProcessingStatus already has a member for this that is probably named Idle, and I will check that it exists.

The fix is to pass Idle in both places. I will leave SaveKitchenProductStatus alone, because the bug is the value passed to it and not how it saves. I still need to check whether anything else, such as filters, ordering or views that group products by NotStarted, should also treat Idle as not active. A test should confirm that both the idle event and the Q key save Idle, and that the other keys keep their current mappings.